When new registrations must be confirmed by an administrator, an account that an administrator creates directly from the user admin area is probably treated like a self-registration and left waiting for confirmation. The staff member then cannot sign in. Accounts an administrator creates should count as already approved and sign in straight away, even while confirmation is required.

The existing test just above checks that a self-registered user sees "registration-pending" until confirmed, and that an allowed one does not. What probably goes wrong is in how `UserAdminService.CreateAsync` stores a new user. It likely shares the registration path, or leaves the confirmation flag at its default, so the user ends up pending whenever `RegistrationConfirmationSettings.Mode` is `Required`. I still need to look at where the sign-in flow decides to show the pending page. One option is to special-case admin-made users at sign-in. I would rather mark the account as confirmed at creation in `UserAdminService`, because an administrator creating it is itself the approval. Self-registration should keep its current behaviour, and I have to check that the existing pending test still passes afterwards.

The new test signs in as a SuperAdmin. In that admin scope it saves the settings with `Mode = RegistrationConfirmationMode.Required` and creates "staff" through `UserAdminService` with a `UserCreateModel`, asserting that both calls succeed. It then signs in as "staff" in a fresh `Browser` and asserts the response has no "registration-pending". This needs usings for the Identity models and services namespaces.